In ContentMgr, a private field named `zObj` holds the object most recently fetched by the positioned `GetItem` overloads. The two generic lookups, `GetItem<T>(string)` and `GetPrefab<T>(string)`, also declare a local variable called `zObj`. That local shadows the field. The name says nothing about what the field holds, and a reader can easily mistake the local for the field. The naming should be cleaned up so that the field and the locals are clearly separate and each name says what it holds. No behaviour or public signature should change.

Right now the class keeps a private `GameObject zObj` field. Five overloads write to it: `GetItem<T>(key, position)`, `GetItem(key, position)`, `GetItem(key, position, rotation)` and the two parented `GetItem` variants. Each one stores the fetched object there, adjusts its transform and returns it, or its `T` component in the generic overload. Separately, `GetItem<T>(string)` and `GetPrefab<T>(string)` declare `var zObj` locally, test it for truthiness and call `GetComponent<T>()` on it. Those locals shadow the field. This is legal C#, but a reader may assume those two methods touch shared state when they don't. The name `zObj` is also unclear about what it means.

I'm treating this as a pure rename. I'll call the field `spawnedObj`, because every writer puts the just-fetched, just-placed instance into it. The locals in the two generic lookups become `go`, which keeps them short and makes the scoping plain. I considered turning the field writes into locals as well, since each overload assigns and returns within the same call and nothing in the visible methods reads the field afterwards. That would change the class's state, though. Other parts of this file might read the field, so I'll check before going any further. For now I'm keeping the field and its exact write pattern.

Everything else stays the same. The order of operations in the parented overloads doesn't change: `SetParent` first, then `localScale`, then `localPosition`. The existing comment explaining that order stays as well. The null check in the generic lookups still uses Unity's implicit bool on the object, so a destroyed or missing object still yields `default(T)`. The non-generic positioned overloads still dereference the result without a null check, and I'm not changing that here. Because the field is private, no caller outside this class should need an edit. I'll still search the rest of this file for any remaining references to `zObj` so nothing is missed and the class compiles.

No new tests are needed for behaviour, because nothing behaves differently. If tests exist, they should confirm a few things. The positioned overloads should still return an object placed at the requested position, with the given rotation where one is passed. The parented variant should end up with `localScale` equal to one, or the passed scale, and the requested `localPosition`. `GetItem<T>` and `GetPrefab<T>` should return null for an unknown key and the component for a known one.